Many data-access methods across the logic classes allocate a new DataSet and then immediately overwrite it with the result of BaseOp.GetDs. The empty allocation is wasted and makes the code noisier to read. Clean this up everywhere it appears, with no change in behaviour.

In this file, two methods first build a select string. The first one queries opRoadBill plus opRoadBillCostdetail for a new record. The retrieve method queries by Arg_RoadBillID. Both then write "DataSet Ds = new DataSet();" and assign BaseOp.GetDs(selectsql) to Ds on the next line. The first DataSet is never used, so it is pure garbage. Where the method only returns Ds, I can return BaseOp.GetDs directly. Where Ds is used afterwards, I declare and initialise it in one statement. Only the allocation goes away, so the SQL text, the order of the GetTableId and GetServerDateTime calls, and the returned value all stay the same.

The same pattern repeats in the other Job and Master logic classes. These include the warehouse, send-file, consign and transport classes, plus the ones built from StringResources lookups. I apply the identical rewrite there. Existing retrieve tests should still pass unchanged, which would confirm the refactor has no behavioural effect.